After a TianMing decompose succeeds, the decompose window refreshes its bag list but still treats the old pieces as chosen. The money count stays non-zero and the decompose button stays enabled, though nothing visible is selected. After a successful decompose, the selection and money count should be empty.

Right now OnDecomposeSuccess only calls InitBagList and plays the effect. m_SelectList still holds the items that were just decomposed, and they keep their selected state. So UpdateSelectMoney is never rerun, and the money label and button still reflect the old choice. Meanwhile the grid slots now show different pieces, or nothing. Before rebuilding the list I'll call SetSelect(false) on each selected entry, clear m_SelectList, and then call UpdateSelectMoney after InitBagList. I'm clearing instead of trying to map the old selections onto new slots, because the decomposed pieces no longer exist.

There is a related slip in InitBagList. Empty slots get ChangeItem(null) but keep any earlier onClick handler, so clicking a blank slot could select stale data. I'll set the listener's onClick to null there. The test should pick a piece, check the money is non-zero, send GC_JiLingDecompose, and then assert the count is "0" and DecomposeBtn is disabled. That last check assumes UpdateSelectMoney drives the button's enabled state, which probably holds but is worth confirming.